When a round ends and the pause menu shows its message, such as the offer of a newly unlocked weapon, the player's best score should also be visible. It should not appear only in the regular pause panel. Players should see their best right after finishing a round.

The scene builder puts the "BestScore" text, which carries BestScoreScript, under gyro.mainPause. That is the panel with Continue, GM, Sound and Scores. The end-of-round message lives in gyro.messagePause, a sibling under pauseMenu. The round-end flow probably swaps mainPause out for messagePause. If so, the best score is hidden, or cannot be found by name, at exactly the moment it has just been updated. The fix is to parent the text directly to pauseMenu and keep the same offset (0, -3.5). It then stays visible whichever sub-panel is active, and the normal pause view still shows it as before.

I could duplicate the label inside messagePause instead. That would mean two BestScoreScript instances to keep in sync, so one shared label is simpler. I should check that its position does not overlap the Yes/No buttons at y = -1. A test should win a round with a known streak and then assert two things while the win message is up: that PlayerPrefs "BestScore" is updated, and that the "BestScore" text reads "BEST: 20".